The hero trial's assist-partner request, sent when the main screen shows, has no test. Nothing checks that a reply naming a faction member is stored as the partner (uuid and level) and that the screen is notified, or that a later reply with no partner clears the earlier one. Without that coverage, a stale partner could stay in place unnoticed, so a test for this flow is wanted.

The tests around this spot already cover the hero trial module from login through level select and dungeon entry. The assist-partner exchange is not covered. In it, CommitAssistPartner sends the ask, TaskHeroTrialAssistPartner handles the HeroTrialAssistPartner_Re reply, the trial's PartnerAssistData and HasPartner show the result, and ActPartnerRevSucceed notifies the screen. I plan to drive it the same way the nearby tests do: ready the herotrial config tables and accesscontrols through ArenaTests.Ready, get a logged-in trial from HeroTrialLoggedIn, and answer the task with JobTests.Answer.

The test first answers with role_uuid 7 and level_id 4202 and checks that HasPartner is true and that PartnerAssistData carries those two values. It then asks again and answers with an empty reply, which is the edge that matters, and checks that HasPartner becomes false. If the old partner survived that second reply, the stale-data bug would be there. I subscribe a counter to ActPartnerRevSucceed and expect it to fire twice, once per answer, so the handler also runs when no partner comes back. I unsubscribe in a finally block so the shared trial instance doesn't leak the handler into other tests. If the empty answer does not clear the partner, that fix belongs in the trial code, and this test will show it.